The dashboard has nowhere to get execution history or a live stream of scheduler events for the schedulers running in this process. Without that, the history and live views stay empty, even for schedulers that started before the dashboard was set up. Registering the dashboard should be enough to have runs recorded and events available.

Right now the dashboard's service registration adds SchedulerAuthorization, SchedulerState and ToastService. It registers nothing for history or live events, so the in-process client's QueryExecutions has no store to read. Live views have no source to subscribe to. I want to register ExecutionHistoryOptions, an in-memory IExecutionHistoryStore and InProcessSchedulerEventSource. I use TryAddSingleton so a host can supply its own store or source first and keep it. Both are singletons, since history has to outlive a single circuit.

Registering the store does not make schedulers write to it. So in the app-mapping step I walk SchedulerRepository.Instance.LookupAll() and call RecordExecutionHistory(app.Services) on each StdScheduler. Recording starts from that point; earlier runs are lost. Schedulers that are not StdScheduler are skipped. A scheduler created later has to be hooked when the dashboard discovers it, and that lookup path still needs a look. Tests should check that a run on an already-running scheduler appears in QueryExecutions, and that a store the host registered itself is not replaced.